The touch components each decide in their own way whether a screen position falls on the object, and they disagree. The drag area and the drag input look at only one 2D collider on the object, while the mouse area checks every collider. An object built from several colliders can therefore react in one component and be ignored in another. Every component should treat a touch as hitting the object when it lands on any enabled 2D collider on that object, with no hit when there is no main camera. Screen-to-world conversion should also come from one shared place.

Right now EgoDragArea has a private IsHit that bails out when Camera.main is null, takes a single collider through GetComponent<Collider2D>() and tests OverlapPoint against its own GetWorldPos. That GetWorldPos converts with Camera.main.ScreenToWorldPoint, sets z to 0, and returns the raw screen position when there is no camera. EgoDragInput has a near copy that also uses one collider. MouseArea does the camera check in its handler and loops over GetComponents<Collider2D>(). The mismatch comes from this copying: with two colliders, MouseArea sees a touch on the second one while the drag area and the drag input do not.

I'll add one hit test to EgoTool that takes the GameObject and the screen position. It returns false without a main camera, converts through EgoTool.GetWorldPos, and returns true if any enabled collider from GetComponents overlaps. The finger-down, tap and drag-start handlers in EgoDragArea will call it, and its private IsHit goes away. Its protected GetWorldPos stays so subclasses keep the same entry point, but it will forward to EgoTool.GetWorldPos. I still need to check that the shared version behaves the same without a camera, because the old fallback returned the screen coordinates. EgoDragInput, MouseArea and the PickObject in EgoDragAndDrop should use the same helpers, so the conversion code is no longer copied. A smaller fix, changing GetComponent to GetComponents in each file, would keep three copies that can drift apart again.

The rules in the handlers stay as they are. A tap still counts when touchFinger matches even if the finger has moved off the object. A drag still needs the same finger or a hit at startPos, and a second finger cannot start a drag while dragFinger is set. A test should put two colliders on one object and check that a touch on each counts as a hit, that a touch on a disabled collider does not, and that there is no hit when no main camera exists.